The test fakes cannot show a logged-in device losing its log-in when the link drops. That leaves no way to test that the device logs in again after its session reconnects, or that it reports the failure when the password no longer works. Both paths need to be covered by tests.

Today `FakeSession.Reconnect` only drops the queued replies on `FakeDevice`, toggles `IsConnected` and raises `Reconnecting`. The access level in `Memory["Level"]` survives, so after a reconnect the fake device still reports itself logged in. A real device loses the log-in with the link. The password check in the fake is also hard-wired to the literal "oper", so a test cannot make a re-log-in fail.

I will reset `Memory["Level"]` to "0" inside `Reconnect`, since that is where the link drop is modelled, and update its summary to match. I will also give `FakeDevice` a settable `OperatorPassword` that defaults to "oper" and use it in the level check. Existing tests that log in with "oper" keep working, and the "service" branch stays as it is. The new test logs in, reconnects, and asserts that `device.IsLoggedIn` goes false and then true again. It then changes the password, reconnects, and waits for `SecurityReLogInFailed`. It needs deferred replies so the re-log-in happens the way it would over a real link.